Three helpers in this static class are declared as extension methods on string: DumpToFile, LoadFromFile and Deserialize. They therefore show up in IntelliSense on every string in the project, which clutters autocomplete and makes arbitrary text look like a file path or JSON. Callers should instead call them explicitly through the class as ordinary static methods.

Right now DumpToFile, LoadFromFile<T> and Deserialize<T> each take `this string` as their first parameter. That turns them into extensions on every string. DumpToFile serializes obj to JSON and writes it to a path, treating the path as relative to AppPath when it has no colon. LoadFromFile<T> reads that file and deserializes it. Deserialize<T> has a special branch for JObject. None of this really belongs on string. Something like `"hello".Deserialize<int>()` compiles and reads as if it made sense.

The fix is to drop the `this` modifier and leave the bodies and signatures otherwise as they are. Extension syntax stops compiling once `this` is gone, so I have to look for call sites written as `path.DumpToFile(x)`, `path.LoadFromFile<T>()` or `json.Deserialize<T>()`. Those need rewriting as calls on the class name. Calls that already pass the string explicitly keep working as they are. Behaviour does not change, including how relative paths are resolved, so round-trip tests of dump and load are enough. A clean build confirms nothing still uses the extension form.